Machine 213, the slot with rocks over its reels, a bag that collects them, red and blue spells and a three-level jackpot, has a builder (Slot213Builder), but the shared machine tests never build or spin it. Because of that, a missing scene node, sound, holder or config entry in it goes unnoticed until someone loads the game. It should be covered the same way as the other machines with their own builders: built from a minimal scene with its config and response features, then spun. Its wiring would then be checked on every run.

The test harness keeps a map from machine id to builder type, with entries such as 128, 200 and 174. Any machine that needs its own scene files gets a dictionary of fake objects: scene nodes, polylines and sounds. A chain of conditionals hands each machine its anticipation config, and a run of per-machine blocks adjusts the configuration. Machine 213 appears in none of these. Its builder, overlay rocks controller, sticky icons provider and tooltips are therefore never exercised.

Registering it starts with mapping 213 to Slot213Builder, next to 174. That map is the right place rather than the separate list of machines whose folder holds their own slot game, because 213's slot is put together by its builder. The scene then has to name everything the builder probably looks up. That means icons_holder_0 with a size and the icons_additional_regular_holder for the rocks. It means jackpot_anim and a jackpot_0 text, the red_spells and red_spell_anim, and blue_spells. The multiplier win event is bound to blue_spells, since it is the multipliers' event. It also needs the bag with its collect state, the grand jackpot control and its buttons, and a generic tooltip. Both tooltip pairs go in. The bag's tooltip uses btn_bag_tooltip and bag_tooltip. The jackpot's tooltip uses btn_jackpot_tooltip and jackpot_tooltip, which match the tooltip component's default ids. fly_holder must exist because the holder name convention names bag and fly_holder as the flight's end and wrap holders. The frame lines file gets Lines(50), probably fifty paylines. The sounds file follows the harness's usual pattern: a control plus a sound player bound to it, for the rock landing, crack, icon 16, tornado and red strike sounds. It also needs respin_background and stop_reel.

For anticipation, 213's stops take their anticipator from the config's first anticipation. I give it icon 1, its scatter, across reels 0 to 4 with a minimum of 3. I place it in the chain beside 107's, ahead of 153's. That way 213 gets its own branch instead of a default branch that might point at the wrong icon.

The configuration needs the three progressive ids 1, 2 and 3, since the jackpot shows the first. Icon 20 is the progressive icon, and it deliberately lies on no strip, so it should never be drawn on a reel. DENOMINATION needs two bets, 0 and 1. Every answer also has to carry the count feature for the bag's rocks. I seed it with count 0, because no rocks have landed yet. Pushing rock states through the fake answers is possible, but the first goal is to prove the game wires up. A zero count is the edge case the game meets on a fresh start anyway.

The sticky states, not the count, decide which rocks land. The sticky provider returns early when the response has no reels, and keeps only states whose icon is non-negative. With no sticky states, the overlay controller should build nothing and blow nothing, because its blow list is still created empty. I still need to check that the multiplier feature lookup copes with an answer that has no MULTIPLIER entry.

The tests should pin down several things. Machine 213 must build without a missing-node or missing-sound failure. A spin with the zero count must complete. The anticipator must pick icon 1. The jackpot must read progressive 1. Both tooltips must bind to their own buttons.